The scene/plugin controller in the Render namespace is full of noise that makes it harder to read and maintain. JSON values that are already JObject or JArray are cast to the same type again. One dispatch method reads a "stopAllPlugin" flag from its payload and then never uses it. One language-check lambda uses a null-forgiving operator that its sibling does not. Please tidy this so each expression says only what it needs to and the compiler stops warning. Behaviour must not change at all: locale setup, store config handling, plugin opening, CG replay, re-translation and popup checks must work as now.

Right now the controller wraps nearly every JSON helper call in a cast that adds nothing. In Init, `gameJson` is cast to JObject four times before `Get`, `JArrayGet` and `IntGet` are called. The store config entry is cast to JObject before `JObjectGet`. In the CG path, `gameJson` is a local declared as JObject, yet the result of `JArrayGet("cg")` is cast to JArray again. The re-translation loop casts `plugin.model.Job` to JObject, and the plugin-opening path copies `pluginJob` into a capitalised local `PluginJob` only to cast it. In the scene-exit method, `payload` is cast to JObject even though the line two above assigns it either itself or a `new JObject()`.

These casts are probably leftovers from a time when the values were typed looser, as object or JToken. Now they are just clutter. The capitalised `PluginJob` local also breaks the naming style of the code around it. None of this is a bug, but it makes a reader wonder whether a value might be some other JToken kind, when the types already settle that.

I plan to drop each cast where the static type already matches the target, and to inline `pluginJob` straight into `pluginModel["job"]`. For this to be pure cleanup, I have to confirm the declared types: `gameJson` in Init, the value type of `storeConfig`, `pluginJob`, and `Job` on the plugin model. Each must already be JObject, and `JArrayGet` must return JArray. The compiler checks all of this. If any of them is a wider type, that cast has to stay. I could add explicit local variables or typed wrappers instead, but that is more code than the problem needs. An identity cast on a reference, including a null one, changes nothing at runtime. Removing it cannot change which branch runs or what value flows through.

In the dispatch method near the top of the scene handling, `stopAllPlugin` is computed through `BoolGet` and then never read. I'll delete that line. `BoolGet` is a read on a JObject, so removing the call should have no side effect. The helper's body still needs a quick look to confirm it doesn't mutate the payload. The exit-transition method does use `stopAllPlugin` for its CG-replay and plugin-stopping logic, so that read stays, only without the cast.

In `IfPopupSignIn`, the lambda writes `t!.Value<string>()`, while the advertisement check a few lines later writes `t.Value<string>()` over the same kind of array. I'll drop the `!` so the two match. The suppression only affects nullable warnings, not runtime, so a null element behaves the same either way. The `GetValueOrDefault(storeId, new JObject())` fallback stays as it is. The offline case and the empty-placeholder case before the store request returns still read an empty object and yield false.

No other file needs changing. For verification, the build should succeed with fewer warnings, with the unused-variable warning gone. The existing behaviour tests around locale initialisation, advertisement plugin registration, plugin opening with params and job, CG key bounds, language re-render and the sign-in and ad popup language checks should pass unchanged. If there is no coverage for the popup checks, it is worth pinning down one case each: a supported language, an unsupported one, and the empty store config returning false.